The gang-battle activity panel code is hard to read because its locals carry generic names like `num`, `flag`, `param` and `current`. The same `num` means an activity state in one method and a list position in another, and `param` is really an island id. Anyone touching the panel has to re-derive what each variable holds before changing the start-button or countdown logic. Please give these locals names that say what they hold, so the code reads on its own, while keeping the panel's behaviour exactly as it is today.

The panel has four places with opaque locals. The init loop walks `dataArray.Values` with a variable called `current` and picks the first `ActivityConfigData` whose type is `ACT_GANG_BATTLE`. The contest setup reads `getParam1()` into `param`, and that value is stored as `m_islandid` and used to look up the `GBIslandConfigData`, so it is plainly an island id. A boolean `flag` records whether the gang's `boat_level` is at least the configured `getGangLv()`. An `int num` holds the activity's `state`, which defaults to 0 when there is no activity. `updateCD` repeats that same `num` pattern. The ranking refresh then reuses `num` as a position counter into `m_mySelectList`, and that counter also gives the shown rank and the grid slot.

None of this is broken. It is just hard to read. When `num` sits next to the literals 1 and 2 it does not say that those are activity states. In the list method the same name means an index. A reader has to trace each assignment to learn what it holds, and that is where mistakes creep in when someone adjusts the start-button condition or the countdown branch.

My plan is purely to rename locals. `current` becomes `actConfig` in the init loop and `singleInfo` in the ranking loop. `param` becomes `islandId`, `flag` becomes `isGangLevelMet`, and `num` becomes `state` where it holds `activity.state` and `index` where it counts list rows. In `updateCD`, the two formatted countdown strings become `remainText` and `countdownText`, matching the branch that uses `remaintime` and the branch that uses `countdown`. I thought about going further, for example pulling the repeated "fetch activity, default state to 0" block into a helper, or naming the state values 1 and 2. I am leaving those out. That would change structure rather than naming, and I do not want to guess at what the states mean beyond what the code shows. A helper is a reasonable follow-up, but it belongs in its own change.

Because these are locals, nothing outside each method can refer to them. No other file needs updating, and the existing comments stay accurate. Those comments cover the assumption that the activity config was found at init, hiding the label at zero time, and ranks starting at 1. I do need to keep the conditions exactly as they are. The start button shows only when the gang level is met and the state equals 2. The countdown shows for state 1 or 2, and state 2 reads `remaintime` while anything else reads `countdown`. The ranking loop still breaks when the index reaches `m_mySelectList.Count`, still shows `index + 1`, and still activates grid item `index`. I also have to watch for collisions. `state` must not clash with a field or with another local in the same scope, and `index` must not shadow anything in the ranking method. The compiler will catch a clash, but I should check each scope anyway.

Edge cases are unaffected by construction. A null activity still leaves state at 0. A null gang info still leaves the level flag false. An empty `gbMsg` still activates no items before the scroll resets to top.

There is no new behaviour to test. The existing behaviour is worth pinning so that the rename can be shown to be neutral. With state 2 and a sufficient boat level, the start button shows. With state 1, the countdown text uses string 1868 with the countdown value. With state 2 it uses 1870 with the remaining time. With more ranking entries than list slots, only `m_mySelectList.Count` rows are filled, numbered from 1.